In the pinch-to-scale handling of ARObjDisplayClass, the local variable holding the normalised pinch distance is spelled "narmalizedscale". The typo makes the scaling code harder to read and to search for. It should be spelled correctly everywhere it appears, with scaling behaviour left exactly as it is today.

The scale code clamps m_CurScaleDistance to ±Screen.width and divides by Screen.width to get a value in [-1,1]. It stores that value in a local named narmalizedscale. It then maps a negative value toward m_ScaleRange.x and a non-negative value toward m_ScaleRange.y. Both branches give 1 at zero. The only problem is the misspelled name. Anyone grepping for "normalized" misses it, and it looks careless next to the comment that explains the normalisation.

The fix is a pure rename to normalizedscale. I need to change the declaration, the condition in the less-than-zero check, and the two branch expressions, and nothing else. Because the variable is local to this method, no other code can refer to it, so the rename cannot break callers. The arithmetic, the clamp and the branch condition stay the same, so behaviour does not change. A test could check that a pinch distance of half the screen width with m_ScaleRange.y of 3 still yields a scale of 2, and that zero yields 1.